When the double-buffered label draws its texture, the texture drifts or shows up in the wrong place after the first frame. This is most visible with scrolling enabled, and with centering or texture offsets. Centering and offsets should be computed from the control's own area every time, so the texture stays in a stable position and the scroll content size stays correct.

Right now the texture branch writes straight into `this.innerRect`. It sets x and y for horizontal and vertical centering, adds `TextureOffsetX` and `TextureOffsetY`, and then shrinks width and height to the texture's size before calling `GUI.DrawTexture`. The comment says this is harmless because innerRect is rebuilt from bounds on the next draw in non-scroll mode. In scroll mode that does not happen. The next centering pass then works from the texture's size instead of the control's, so the x/y results change from frame to frame. The offsets are probably added again onto a position that was already offset, and the scroll content size follows the texture rather than the area. In scroll mode, the branch that follows reads innerRect after it has been changed.

The fix is to copy innerRect into a local rect, do the centering, offsets and resize on that copy, and draw with the copy. innerRect itself is never written here. Centering still measures from `innerRect.width` and `innerRect.height`, which now keep the control's size, and the comments need updating to say so. A test should draw several frames in scrolling mode with centering and non-zero offsets, and check that the texture rect stays the same and that innerRect keeps its size.